On the yearly well-treatment plan page, if a user binds the grid for one year, then changes the year dropdown without rebinding, and then saves or deletes a row, the write goes to whichever year the dropdown currently shows, not the year of the row they edited. That can corrupt or delete another year's plan. Updates and deletes should apply to the year the grid is displaying. Inserts should still follow the dropdown.

Today the update and delete handlers build their OleDbParameter arrays with RPT_YEAR taken from ddlYear.SelectedValue. At that point in the postback, the dropdown holds whatever the user picked most recently. If the grid is still showing rows bound under a different year, the WHERE clause keyed on ENTITY_TYPE, ENTITY_ID, DRIVING_TYPE_CODE, RPT_YEAR and STIM_KEY_ID targets the wrong year's row. That can mean a silent no-op, or a change to another year's data. The fix is to remember the year the grid was actually bound with. Right after dg1.DataBind() I store ddlYear.SelectedValue in ViewState["BoundYear"], and the two edit/delete parameter builders read it back with Convert.ToString. I use ViewState rather than a hidden field or the grid's DataKeys because it is a minimal, page-scoped fix that survives postbacks. Re-reading the dropdown would simply reproduce the bug.

Inserts stay keyed to ddlYear, since a new row is deliberately being added for the selected year. I'm updating the class summary to say so. I should check that no other write path still reads ddlYear where it means the bound year. The edge case is when no bind has happened yet: Convert.ToString of null yields an empty string, so the write would match nothing rather than the wrong year. A test should bind year A, switch the dropdown to B without rebinding, update and delete a row, and confirm that only year A's rows change.